Several MEP commands, including riser numbering and the automatic MEP tagging, do all their work inside the command's Execute, right after the options dialog closes. Nothing can exercise them without a live dialog, so there are no tests for how risers are grouped and numbered, which pipes get tagged, or how the pipe-velocity check reports and colours results. I want each command's work to be callable with ready-made option controls so a headless test can run it, and I want tests that pin the current behaviour before anyone refactors these commands further.

Right now StoyaklarCommand reads its options and then does everything inline once `form.ShowOk("Рақамлаш")` returns. It converts the tolerance and minimum length from millimetres to feet by dividing by 304.8. It keeps pipes whose straight line has |Direction.Z| ≥ 0.95 and whose length reaches the minimum. It keys each pipe by its system abbreviation, or by MepUtil.SystemKey when that is empty. It then clusters the pipes greedily by midpoint X,Y: a pipe joins the first riser of the same system within tolerance. Numbering restarts for each system. Order index 0 sorts rows by descending Math.Round(Y / 1.0 ft) and then by X. MepAvtoMarkaCommand is built the same way: minimum length is divided by 304.8, the repeat spacing by 0.3048 (so it is metres), already-tagged ids come from the view's IndependentTags, and the transaction loop follows. None of this can run without the form.

The cause is plain coupling: the logic lives after a modal dialog. I'll move the body of each command into a static Run that takes the document, the view and the very controls the dialog creates. Execute then becomes "build form, ShowOk, call Run". I prefer passing the controls over an options record. That keeps the step mechanical and leaves behaviour identical, and WinForms controls can be built in a test without being shown. The velocity check (TezlikCommand) gets the same treatment. Its Run probably needs to return the results window rather than show it, so a test can inspect and dispose it.

For risers, the test should put two K1 segments on successive floors 0.2 ft apart (about 61 mm, inside the 150 mm tolerance) and expect both to carry the same mark. It needs a second K1 riser at the same Y further right, a third lower down at Y = −10, and a T1 riser. With pattern "Ст {С}-{N}" and top-down, left-to-right order the marks come out Ст К1-1, К1-2, К1-3 and Т1-1. A 0.5 ft vertical pipe (152 mm, under 300 mm) and a horizontal pipe must stay unmarked. With labels on there should be exactly one TextNote per riser, not one per pipe. That is the case the shared-riser segment checks.

For velocity, the parameter is stored in ft/s, so the fixture sets m/s divided by 0.3048. With a 1.5 m/s limit, pipes at 2.0 and 1.0 and one with no velocity give the summary "Текширилди: 2, меъёрдан ташқари: 1, тезлиги 0: 1.". The grid should hold a single row showing "2.00", "юқори" and the element id. The fast pipe gets a red projection override of 220, and the 1.0 pipe's override stays untouched. The other numeric and boolean arguments are probably the remaining pipe and duct bounds and switches, and I need to check their order against the dialog.

For auto-tagging, a 10 m pipe with a 3 m repeat should get heads at 3, 6 and 9 m, oriented horizontally. A 4 m duct running along the view's up direction is under 1.5 × 3 m, so it gets one vertical tag at its midpoint. A riser and a 0.5 m pipe are skipped, giving four tags in all. A second run must add nothing while the skip-duplicates option is on.

Edge cases to keep in mind: the "no risers found" path shows a TaskDialog and returns Cancelled. It has to stay inside Run so behaviour is unchanged, but these tests don't reach it. Greedy clustering depends on collector order and never re-centres. I keep it as it is rather than fix it here, and I keep the fixtures clear of chains near the tolerance so the assertions don't lean on it. The test files need a `WinForms` alias to avoid clashing with Revit's own types.